The map view's partial class keeps most of its state in private fields with short names that say nothing, such as kh, agb, @is, ags, agx and lq. You can only tell what each one holds by finding the property or event that wraps it. This makes the rendering, projection and settings-restore logic hard to read and easy to get wrong. I want every field whose meaning is clear from the property, event or use behind it to have a descriptive name. Public properties, events and runtime behaviour must stay exactly as they are.

Right now the class declares dozens of private fields with names like aan, kg, kh, agb, it, @is, kt through kx, la, hl, agy, ks, ags, and the event backing fields lp through lt, mg and mh. Each one is the store behind a public property or event spread across the partial-class files. For example, Render reads and writes kh, ReCalulateProjection writes agb and turns Render on when the value is true, Scale writes @is, and GeoBoundingBox copies values into hl. RestoreGeneralMapConfigValues bases its decisions on agw, agz, hm and agx. With names like these you cannot read that method and tell when the centre is restored.

The fix is to rename these fields so they match what they back. The property gives the name in most cases: kh becomes _render, agb becomes _recalculateProjection, ags becomes _snapMode, hl becomes _geoBoundingBox, and agi and agj become _maxTileZoom and _minTileZoom. The event fields become _onSaveMapParameters, _onSolvarixRender, _onScreenShot and the like. For the flags in the restore logic, the name comes from how they are used. agx is set after SaveGeneralMapConfigValues, so it becomes _mapSettingsChanged. agw, agz and hm become _loadProject, _crsWasChanged and _lastProjectLocationAvailable. I am leaving fields whose meaning I cannot yet pin down, such as agf, agg, age, jd, hn and the counters, under their current names. A wrong descriptive name is worse than an opaque one.

I considered turning the simple get/set pairs into auto-properties instead. I am not doing that. Many setters have side effects: RotationAngle, LonProjection, LatProjection, Scale and SmoothZoomMode set ReCalulateProjection, and ShowNodesInMap can set jd and always sets Render. Other code probably reads the fields directly. The events are also raised through their backing fields. Keeping explicit fields and only renaming them is the smallest change that keeps every path identical. I also keep the public names exactly as they are, including the misspelled ReCalulateProjection, because callers depend on them.

There are details to keep intact. The initial values must carry over: _scale starts at 1f, the five initial element counts start at 1000, and _geoBoundingBox starts as a new GeographicBoundingBox. Otherwise startup sizing and scaling would change without any error. @is needed the verbatim prefix only because "is" is a keyword, so the new name drops it. Comments that mention the old names, such as the snap-radius note about lq being raised on every read, need to name the new field so they do not point at nothing.

Every reference in the other partial-class files has to change together, or the build breaks: property accessors, the save and restore routines, event add/remove and the raise sites, and any direct reads in rendering code. Since the compiler catches every missed use of a renamed private field, a clean build is strong evidence the renaming is complete. The one thing the compiler does not catch is access by string, such as reflection or serialization by field name. That still needs a look before I call it done.

Tests should confirm that behaviour has not changed rather than test anything new. Setting Scale, RotationAngle or the projection coordinates should still set ReCalulateProjection and Render. The default counts and scale should read back unchanged on a fresh instance. Assigning null to GeoBoundingBox should still replace it with a fresh box. A save followed by a restore should still bring back the saved centre, because the _mapSettingsChanged flag still allows it.